The antispam wiring in the snap-in's protection pages is more roundabout than it needs to be. Building the antispam protection page returns a private holder of three values: the view model, its load targets and a loaded callback. The caller then unpacks that holder and registers the load targets and the callback on the protection pages. The same area also spells out the fully qualified generic List type. I want this code simplified so the antispam page registers itself with the protection pages directly, with no throwaway holder. Runtime behaviour must stay exactly the same.

Today AddAntispamPages calls CreateAntispamPages(server). That method builds the persistence configurator, the antispam protection view model, the ksn and container objects and the DNS list view models. It packs three of those results into an AntispamPages instance: AntispamProtection, a LoadTargets array holding antispamProtection, ksn and container, and Loaded set to persistence.NotifyLoaded. Back in AddAntispamPages, antispam.AntispamProtection goes into the HubProtectionViewModel. Later, after the test facade is hosted, the caller subscribes pages.Loaded to antispam.Loaded and adds antispam.LoadTargets to pages.LoadTargets.

The holder exists only to carry values from the method back to its single caller. The caller then pushes those values into the same ProtectionPages object it already holds. I'll pass pages into the factory and let it do the registration itself. The factory becomes CreateAntispamProtectionPage(server, pages) and returns only the AntispamProtectionViewModel the hub needs. The sealed AntispamPages class then has no users and goes away. An alternative would be to keep the holder and only tidy the caller. That leaves the indirection in place and gains nothing.

Ordering is the edge case to watch. Now the antispam load targets join pages.LoadTargets right before the hub, attachment filtering, bulk messages and test facade targets. After the change they are added inside the factory call at the top of AddAntispamPages, before the other view models are even built. They still precede the hub group, and nothing I can see adds to pages.LoadTargets in between, so the relative order within this method holds. Whether anything outside this method depends on where those entries sit in the list probably deserves a quick look, but I don't expect it. The pages.Loaded subscription likewise moves earlier, but it is still attached to the same event before any load could run. So NotifyLoaded should fire as before.

In the same partial class I'll add a using for System.Collections.Generic and shorten _testFacadeHosts to List<ServiceHost>. Along the way the removed holder's System.Action property goes too, so no qualified names are left there. This is cosmetic and matches the direction of the sibling partials, which also lose helpers and shared construction in this pass. For example, the default subset provider is now kept in a field instead of being created again. Those changes are independent of this file, apart from sharing the snap-in fields.

Nothing else calls CreateAntispamPages or AntispamPages as far as this partial class goes. Since the class is private and nested, a build will confirm there are no other references.

For verification, a test or manual check should confirm three things. After the protection pane loads, pages.LoadTargets contains antispamProtection, ksn and container exactly once each, alongside hub, attachment filtering, bulk messages and the test facade. Raising pages.Loaded calls the persistence configurator's NotifyLoaded once. The hub receives the same AntispamProtectionViewModel instance that is registered as a load target. Saving through the test facade should still write all targets via server.Loader.Save, as it does now.